The OK buttons across the forms use several different icon values from IconTypeButtonFennotro for the same confirm action: Ok, OK_, Tayid and F2. Every confirm button should show one consistent OK icon, so the enum's redundant OK-style entries can be consolidated without breaking forms that still refer to them.

Right now each designer file sets btnOk.ImageTypeButtonCynevo by hand. Most pick IconTypeButtonFennotro.Ok, but one CRM control uses OK_, an Anbar form uses Tayid, and a GeneralFRM form uses F2. The effect is that confirm buttons probably look different from screen to screen, and the enum carries near-duplicate members. I am settling on one member, OK. Every btnOk assignment gets that value, including this KharidForush form, which currently uses Ok. I could keep Ok and redirect the others to it. That would still leave the odd casing, and removing the extras later would still mean touching every form.

Other parts of the change still need checking. The enum itself has to define OK. The icon lookup in FennotroControl has to map OK to the intended image. Any other references to Ok, OK_, Tayid or F2 that are not shown here need to be found first, or the build will fail if those members are dropped. Designer files regenerate this line, so the value must survive a designer reload. A test should confirm that IconTypeButtonFennotro.OK resolves to the expected OK image.